Several query and project methods in the pelsaVio SQLite wrapper throw a NullReferenceException when no database is attached, because they read the session before any null check. Each method should instead handle a missing database gracefully, returning its empty or default result, as the existing null checks in the method bodies already intend.

At the top of four methods — the one building the CNetSqLiteQueries set, GetSqLiteResults, the method that builds a CManagedSqLiteProject, and GetProjectId — the code grabs _Database.Session straight away. In the first method the later "if (_Database != null)" guard is useless for this, since the earlier read has already thrown. An existing comment even says so, noting that a null Database throws rather than giving an empty query set. The other three probably guard later too, though I still need to check how each one uses session further down.

The smallest fix is to take the session only when _Database is not null, and otherwise use null. The rest of each method stays as it is, and the now-wrong comment goes away. I prefer this to an early return at the top, because each method keeps its own default result: an empty query set or results, a null project, an empty project id string. A test should set _Database to null, call each of the four methods, and check that none of them throws and that each returns that default.